When a local music file is named like "title-singer.wma", the singer shown for it still carries the file extension, so the display reads "李四.wma" instead of "李四". The name split should give a clean title and singer for local files.

Right now the naming code takes gsUn, either the selected path or curMusicStr, and splits it at the first "-" before anything else. When ListL11's selected item is "本地音乐", the part after the dash probably becomes the singer, and gsUn is then trimmed down to the part before it. Only after that does it cut gsUn at the first ".". By then the title no longer has an extension, so that cut does nothing useful, while the singer half was taken from the untrimmed string and keeps ".wma".

The fix is to strip everything from the first "." before looking for the dash, so both halves come from the bare name. Cleaning the singer separately would mean doing the same cut twice. For a name with no dash, or one whose only dot is the extension, the title comes out as before. I should check what the hidden dash branch assigns, in case it reads gsUn in a way that depends on the order. The test should pick "c-李四.wma", play through to it, and assert that FShow's text contains "歌手：李四 ".